The MainWindowViewModel partial class does not build cleanly. Several of its part files open with long runs of using directives for namespaces that part never touches, such as chat, scrapbook, wake word, desktop capture, autonomous work and backend contracts. At least one part also repeats state that belongs elsewhere in the class: renderer, drag, desktop display lifecycle and camera, lighting and petting settings, plus the CharacterEditor property. Each part should declare only what it owns and import only what it uses. The goal is a compiling class whose files are easy to navigate, with no change in behaviour.

MainWindowViewModel is one class spread across many partial files. The part I am working in begins with a large block of usings covering backend auth, character library contracts and storage, the whole chat feature, desktop capture, proactive decision, post-turn agent, rolling voice memory, scrapbook, wake word, window orchestration observers, layout and diagnostics, and shared Vrm, StructuredJson and Character models. The code in this part deals with renderer transport resets, drag release and stable convergence keys, motion, display and docking. Most of those imported namespaces probably have nothing to do with it.

The class body in this part also starts by declaring a set of fields and one property. The fields are _uiDispatcher, _renderer, _bodyMotion, _dragReleaseTransactions, _modelContextHost, the physical drag and pending stable convergence state, the desktop display version counters, the motion source activation tracking, the three lock objects, _chatPresentationRequests, _desktopDisplayIntentActive and the active camera, lighting and petting settings. The property is CharacterEditor. In a partial class every non-partial member may be declared only once across all parts. If any of these also exist in another part, the compiler reports duplicate definitions and the class will not build. I cannot assume that. I have to search the other parts and confirm that each name is declared exactly once elsewhere before I drop it here. If a name turns out to live only in this part, removing it would break every method that uses it, including ApplyRendererTransportReset.

The types PhysicalDragPresentation and PendingDesktopStableConvergence are written with a MainWindowViewModel prefix even though they are used inside the class. It is unclear why, and it does not change where they resolve. Those declarations should go wherever the owning part keeps the rest of the drag and convergence state.

I considered leaving the fields here and deleting the other copies instead. I decided against it because, after these declarations, this part goes straight into transport reset and convergence logic, not the class's state. State declared far from its other uses makes the class harder to read. Related parts have the same problem. One has unused usings for autonomous work, sound editor, voicepackets and transfer. Another carries a bodiless "private readonly partial record struct PhysicalDragPresentationChange" declaration that should not stand. A third has settings, onboarding and workspace history imports plus a leading observable property. Those parts need the same cleanup, because fixing only one file still leaves the class broken.

For the usings, I keep what this part visibly relies on. That means Avalonia media and threading, character library and editor services, authoring, the CharacterRenderer models and services, display models and services, shell ports and services, the docking and window orchestration services, motion, voice services, character models, the DesktopUnity alias and its models, the MVVM toolkit and FluentIcons. The edge case is an extension method or an attribute type that a removed namespace quietly supplied. The compiler reports those, so I trim and then rebuild. If something breaks, I restore only the namespace that fixes it, and only in the part that needs it.

No tests change behaviour here, so the main check is that the whole solution compiles. It must show no duplicate member errors and no missing type errors in any part of MainWindowViewModel. After that, the existing tests for renderer transport resets, drag release completion and desktop stable convergence should run as before. Those tests show that the state these paths read is still declared once and still initialised the same way.